The test for a bad table cell writes a fake ingredients table into the game's shared cache and then empties the whole cache when it finishes. That can wipe or collide with cached data from real runs or other tests. The test should work in a data folder of its own and leave nothing behind.

Right now ABadCellTakesTheParsersFallback caches nine rows under "Config/ingredients" through a new StringCache. In its finally block it calls cache.Empty(). That clears everything in the one shared cache location, not just this test's entry. The cache is probably stored in the data folder, and the data folder is becoming settable per run, so each simulated device gets its own. The harness already writes its remote config there. So the test should point GAME_DATA_DIR at a fresh folder under the temp path, named with a Guid. Afterwards it should unset the variable and delete the folder recursively. Removing the folder also cleans up any other file the test causes to be written, which Empty() would not do.

Some things still need a look. Directory.Delete throws if the folder never gets created, so I must confirm that caching writes into it. The data path also has to be read from the variable when it is used, not fixed once at startup. The variable is process-wide, so other test classes running in parallel would briefly see this folder. The test should still check that the parser's fallback applies to the bad cell, and that nothing is left in the real data folder.